The code that applies an instrument status and restores the transmit mode has needless clutter. It casts the status object to the L200X configuration model three times to read the path length and instrument type, and it copies the transmit mode into a temporary before writing it back. Simplify this without changing behaviour, so it is easier to read.

When a status is applied, the code reads FullPathlength_mm and InstrumentType by casting `status` to L200XSamplingConfigurationModel each time. It reads EndcapConfiguration directly, though. This probably means `status` is, or is about to be, typed so that all three members are reachable without a cast. Related type changes elsewhere probably support this, and I still need to check them so the direct reads compile. Removing the casts keeps the same values. It also removes a spot that could throw at runtime if a different model type were ever passed in. Order matters here, so I keep the assignments ahead of the configuration being applied.

In the transmit branch, `transmittedData` is saved into `temp` before `TransmitPSD = false`, and then `temp` is written back. The setter resets the `TransmittedData` property to None. It does not touch the local or parameter `transmittedData`, so the copy does nothing and I can write `transmittedData` back directly. I'll reword the comment to match. A test should confirm that applying a non-PSD transmit mode still leaves TransmittedData.CurrentValue at that mode and not None. It should also confirm that accessory and battery flags still follow InstrumentType.